The BoreholeTemp graph cannot be given a borehole, so it has nothing to draw geology intervals from. It should take the borehole's data when it is built and draw one rectangle per geology interval. Like the other borehole graphs, it should use 32bpp premultiplied bitmaps instead of 64bpp.

Right now the BoreholeTemp constructor takes only the picture's top, left, width and height. It stores the first two and creates a 64bpp premultiplied ARGB bitmap. Nothing gives it the borehole, so Generate has no geology rows to work from. BoreholeProfile already takes a borehole_data argument, so I'll follow that pattern. I'll add a Borehole_Data parameter and keep it in _bd rather than having the class look the borehole up itself. At the same time I'll move the bitmap to Format32bppPArgb and fix the summary to match. The line graph, profile and histogram get the same pixel format, so all the graphs agree. Callers of the old four-argument constructor elsewhere still need a look.

The test should build BoreholeTemp over a real borehole and call Generate(True). At the middle of each geology interval the pixel should be fully opaque. For a 600 px drawing area covering 48 ft with a 15 px top offset, the middle sits at 15 + (From + To) / 2 × 12.5. A pixel near the bottom, below the drawn area, should stay transparent.